The transfer-shift (handover) screen shows empty reports when it first opens. The transfer, item and category figures only appear after the operator presses the query button. The operator should see the shift's sales, for the header's time range, as soon as the screen opens, so they can review them before handing over.

Right now the face loads the reports only inside the query button's case. That case calls GetReports, stores the result in m_transferShiftData, and feeds transferReport, itemReport and categoryReport. The comment there warns that the names cross over: itemReport gets CategorySaleDataList and categoryReport gets ItemCategoryList. The form's InitData does nothing but set Face.IsInited, so opening the screen leaves all three reports blank.

I'll move that block into a public ShowReports method on the face and move the cross-over note into its summary. The query button then calls it, and so does InitData in the form, before it sets IsInited. I don't want to copy the four lines into the form, because the crossed mapping would then live in two places and could drift apart. SelectInit passes a null result to InitData, and that stays fine because ShowReports queries through GetReports and never reads the result. Its comment needs to be updated to say so. I still need to check that reportHeader has a valid range by the time InitData runs, since InitFace is called after Application.DoEvents. A test should check that the reports are filled right after init, and that each report still gets its own list.